The persistence layer reports failure through several different OperationStatusTypes members: Fail, Error, ERROR and InvalidParameter, alongside Successful and Success. Callers cannot reliably test for failure. Failures should be reported with one consistent failure status so that checks across the Mongo and TFS code agree.

In this Mongo import code, failures are reported as OperationStatusTypes.Fail. That covers the catch that turns any exception during the refresh or copy into a result, and the early return when the destination folder cannot be created or found. The child-copy loop also compares its result against Fail. Other persistence code uses Error, ERROR or InvalidParameter for the same idea, so a check written against one spelling misses failures produced elsewhere. I am settling on a single failure value, Failed, and using it everywhere. That makes the loop's equality check match what the neighbouring code now emits.

In this file I change the two constructions and the comparison together. The comparison must follow, otherwise a Failed result would slip past it and mAbortOnError would never be honoured. The loop still checks only for the failure status, while the top-level loop stops on any non-Success status. I keep that difference and do not widen it. The enum members being merged into Failed have to go, and every other reference, including the TFS code and other Mongo files, probably needs the same rename. A test should confirm that a folder-creation failure yields Failed and that an abort-on-error run stops copying children after a Failed child.